A view fails to finish setting up when two of its buttons, texts or images share a name. Registration stops partway, later lookups by name break, and screens such as the car garage misbehave. Duplicates should still be reported, but setup should always finish.

ViewMono walks its child buttons, texts and images and stores each in ButtonDict, TextDict or ImgDict by GameObject name using Dictionary.Add. For texts and images there is already a check that logs an error when the key exists, but the Add right after it throws ArgumentException anyway. The button loop probably has a similar check in the block just before. The throw aborts the loop, so every control after the duplicate is never registered. Code such as CarsView then indexes ImgDict or ButtonDict["btnSign" + dayNum] and hits a missing key.

I'll switch to indexer assignment. The existing error logs still report the clash, and the loop runs to the end. With the indexer the last object with a given name wins. I accept that because the log points at the real naming problem. Guarding with TryAdd would keep the first object instead, but neither choice is clearly better. A duplicate button still gets its click listener, so both copies still route to HandButton. A test should build a view with duplicate names and check that it initializes and that controls after the duplicate are reachable by name.